When rooms in a domain share a number, the next free room number comes out as one that is already in use. With rooms numbered 1, 1 and 2, the next free number is 2, though it should be 3. New rooms can end up with duplicate numbers.

Today GetNextFreeNumber walks the sorted room collection and stops as soon as the next room's Number differs from the current candidate. A repeated number therefore ends the search early. The existing comment even says so: 1, 1, 2 yields 2, which is taken. I want the search to stop only when the next number is strictly greater than the candidate, so that duplicates are skipped. That means changing the != test to >. Switching to a set of used numbers would also work, but this loop already relies on ordering and an adjacent-item check, so the smallest fix is the comparison. The stale comment has to be rewritten to match.

In the same file, the Functions getter currently refills on every read unless PlugIn is set. Devices and Actions fill only on first creation. I'm making Functions match them, and refreshing the room's own Functions explicitly where the domain's are refilled. That explicit refresh probably needs a check against other callers that relied on the old refill-on-read behaviour.

For the test, I build a plug-in project whose logic device's room has number 1, then add rooms numbered 1 and 2. GetNextFreeNumber on the persistence Rooms must then return 3.